The Stimulsoft in/out-by-date report and the reports for the seeded demo sequences cannot be trusted from the main window today. The "in/out by from–to (Stimul)" menu opens its own stand-alone form rather than the shared stuff report screen. Nothing checks that the seeded sequences' report items reach their templates.

From the reports group on the main ribbon:
- The seeded quality and final-assembly sequence items should open the demo Quality and FinalAssembly templates.
- The assembly report should show today's date.
- The in/out report should run its SQL with no leftover filter placeholders.
- The stuff cardex should load its data source.

Right now `mnuInOutByFromToReportStimul_Click` opens `SelraRio.ReportViewer.InOutByFromToReportStimul`, a separate form. The other stuff reports go through `SelraRio.ReportViewer.Stuff.AcceptedDraftReport`, which takes an id and a template name. I'll point this menu at `AcceptedDraftReport(-1, "InOutByFromToReport")` and stop keeping a second viewer that can drift from the shared one. Passing -1 should mean "no specific draft". The screen should then replace the template's `--$` filter placeholders with neutral conditions instead of leaving them in the SQL.

The seeded demo data now includes a final-assembly sequence ("مونتاژ نهایی") next to a quality one. Their report menu items are named `_mnuReportQuality` and `_mnuAssembleReportFinalAssembly`, each followed by the product's English name. Clicking them should open an MDI child whose `reportViewer1` uses `.\ReportItems\Demo\QualityReport.rdlc` or `.\ReportItems\Demo\FinalAssemblyReport.rdlc`. The assembly one, an `AssemblySequenceReport`, should fill its `ReportDate` parameter with the current solar date.

That seed changes existing tests. Assembly tracking's `cmbSequence` now lists the seeded sequence first and the test's own sequence second. So `ASerialsTrackingIsItsOwnAndIsDeleted` expects both ids and selects index 1. `AssemblyTrackingAsksForItsSequence` looks up its sequence's row by `SequenceID` and selects that row. Otherwise both would silently work against the seeded sequence. Other tests that assume only one assembly sequence probably need the same check.

The new test logs in as admin and takes the items from the `ribG_Reports` group. It clicks each one inside `Quiet(Dialogs(...))` so that message boxes don't block. It then checks:
- Each report path.
- The `ReportDate` value.
- That the in/out screen's `stiReport1` has exactly one `StiSqlSource`.
- That the SQL starts with `SELECT * FROM StuffWarehouseInOut WHERE 1 = 1  AND  1 = 1` and contains no `--$`.

For `CMDStuffCardexReport` it only checks that a single data source loads. Each lookup uses `Single` on the MDI children, so a menu that opens the wrong form, or opens two, fails clearly.